Opening a popup whose title contains characters such as a dot, colon, slash or parenthesis, or whose title starts with a digit, throws. The window's Name is built from the title, and only spaces and hyphens are made valid today. Any title should give a usable popup. Separately, a window's animation timer keeps ticking after the window closes, when it should stop.

SettingWindows turns keyTitle into the window's Name by replacing spaces and hyphens with underscores. A WPF Name has to be a valid identifier, so any other non-word character, or a leading digit, makes the Name setter throw, and the existing comment already admits this. I could add more Replace calls, but the set of bad characters is open-ended. Instead I replace every non-word character (\W) with an underscore and use a zero-width match at the start before a digit to insert one underscore. That keeps "Order - List" as "Order___List", so names that worked before do not change. \W is Unicode-aware, so accented letters stay, which I expect the Name rules to accept, but I still want to check that against WPF's rules. An empty title would still give an empty name; that case needs a look. A test should cover the hyphen example, a title with a dot or parenthesis, and one starting with a digit.

The constructor starts AnimationTimer but nothing stops it. The timer probably keeps the closed window alive and keeps calling HandleWorldTimerTick. Stopping it from a Closed handler fixes that. The sibling window class starts the same kind of timer and needs the same handler.